The code is still organised under the root namespace Ixbenix, with a few stray references spelled IxbeNix. The project should use Pos_dk as its root namespace everywhere instead. That covers the namespace declarations, the using directives, aliases and any fully qualified type names in code, including the partial DynamicSaleView files in View.Sale and the repository classes. The name matters because it is how the code identifies itself. A half-renamed tree will not build, because partial classes and cross-file references must all agree on a single namespace. The running application should behave exactly as it does today.

At the moment the sale screen code declares itself in Ixbenix.View.Sale. DynamicSaleView is split across several partial files, and each of them declares that same namespace. Together they also import a long list of Ixbenix.* namespaces: Helper, Models and its sub-namespaces, Services, Repository, ViewModels, View.HelperView.Restaurant and others. One file additionally creates the related-items dialog through the fully qualified name Ixbenix.View.HelperView.Restaurant.RelatedItemsPopup inside the handler that calls _getData.ItemByIdAsync. The goal is simply that every one of these says Pos_dk instead, and nothing else changes.

The constraint that shapes how I do this is that partial classes only merge when their namespaces match exactly. If I rename one DynamicSaleView file and leave another alone, I end up with two unrelated classes and a broken build. The same applies to GetData in the repository namespace. So the rename has to be applied consistently to every file that declares or references the old root in one go. That includes files I am not editing by hand today.

I considered keeping the old namespace and bridging it with aliases or global usings. I am not doing that. It leaves two names for the same types and hides the old name rather than removing it. I am also keeping the rename purely to the root prefix and preserving every sub-namespace as it stands. For example, Service.Printing and Services.Print stay distinct, and Qrcode_Reports keeps its spelling. Tidying those would turn a mechanical rename into a structural change.

There are several spots that a plain search for "using Ixbenix" would miss:
- Fully qualified names in code bodies, such as the RelatedItemsPopup construction and the CustomerModel property and its instantiation in GetCustomer.
- Alias directives, such as SaleLine = Ixbenix.Models.SaleLineModel.
- The differently cased IxbeNix.Services import in one file. Mapping it to Pos_dk.Services makes it a duplicate of an import already present in that file. That only produces a compiler warning, so it is harmless, but worth knowing about.

The XAML side also needs a look. x:Class attributes and clr-namespace mappings probably still point at Ixbenix and have to match the new code-behind namespaces, or the generated partials will not line up. The project's root namespace setting, resource paths and any reflection or string-based type lookups probably need checking too.

To verify the change, the solution has to build with no errors and no remaining references to Ixbenix or IxbeNix in any casing. The sale view has to load, which proves the XAML and code-behind agree. Clicking an item that has parent-child entries must still open the related-items popup with RootName and RootId filled in. Customer lookup through GetCustomer should still populate a CustomerModel with the first price level selected. A simple check that no source file contains the old root name would keep it from creeping back in.